Installing a module into a non-layered app whose only project is a host project does nothing useful today. The host never gets package references to the module's packages. Such an app should be treated as non-layered so that its host references the module.

Right now GetTargetModuleType checks for exactly one package whose role PackageTypes.IsHostProject accepts, and in that case it returns TemplateType.Unknown. The doc comment says this is deliberate, so that GetTargetPackages keeps a lone host out of the non-layered branches. The trouble is that a single host project is exactly the non-layered app shape. Reporting it as Unknown probably means no target package is chosen, and the host ends up with no PackageReference entries for the module. The fix is to return TemplateType.NoLayers for that case and rewrite the comment so it says the lone host now goes through the non-layered branches.

I'd rather not add a new Unknown branch in GetTargetPackages. The non-layered branches are most likely where host projects get their references already. I still need to check that those branches cope with a single host package that has no Blazor WASM sibling. The lone-host check comes before IsNonLayeredBlazorWasmArchitecture, so that ordering stays as it is. For the test, I'll make an app with one project whose role is host.mvc, install Acme.Blog, and check that the csproj gains the Acme.Blog.Domain package reference.